The task configuration reader reads a rule's "RelDocQueryOptions" property as a set of bits: one asks for a keyword query's hit list, the other for a query that requires all common keywords. Code has no named, typed way to test these bits today, so readers handle raw values. These bits need to be usable as flags.

The flags file already holds RuleTableFlags, which has RelatedDocKeywordQuery and RelatedDocAll. Those are the bits the reader finds in a rule's RelDocQueryOptions. They belong to the rule table, though, not to the query options, so code that reads the option has no flags type of its own to cast to or test with HasFlag. I plan to add a separate [Flags] enum backed by long. Its two members take their values straight from the RuleTableFlags members through a cast, so the two can never drift apart. I put it before the closing RCS1154 pragma restore so the member order stays outside the sort rule.

One naming point needs care. The member for the "all keywords" bit maps to RelatedDocAll, yet the obvious name would be RelatedQueryAllKeywords. Before I choose the name, I need to check what the reader actually expects, because a mismatch here would confuse anyone reading the bit later. A test should pin down that each member has exactly the value of its RuleTableFlags counterpart, and that a value with both bits set decodes to both flags.